The generated app scene leaves two things unconfigured. The matching aspect rows on the matching-with-person and matched-celebs details screens have score sliders that do not span a score's 0–100 range, and their score labels have no starting text. The find-friends gender dropdown also has no options, so tests have had to fill it in themselves. The scene should arrive with both set up correctly.

The scene builder in AppScene already wires up children of the canvas, for example the sign and period toggles on HoroscopeDetailsScreen, before it returns the manager. It does nothing for the MatchingAspect prefab that MatchingWithPersonScreen and MatchedCelebsDetailsScreen hold in their aspectPrefab field. The slider's maxValue is therefore probably left at Unity's default of 1, so a score such as 80 would pin the slider at the end. The label likewise starts empty, whereas the code that fills it probably expects the slider's start value. The find-friends gendersDropdown has no options either, and the chat test works around this by adding "Male" and "Female" before it sets the value to 1.

I'll reach the fields with the existing Field helper and loop over both screens, because they share one prefab shape. I'll set maxValue to 100 and the label text to "0%". For the dropdown, I'll build the options from UserGender.Male and UserGender.Female, which needs the API models namespace. That keeps the order tied to the API's gender numbers: option 0 is gender 1, so value 1 means female. This holds only if the enum names print as the wanted labels. The chat test's manual AddRange has to go, or the options would be doubled. A match test should check that the first aspect row's scoreLabel shows the best synastry score from the API followed by "%".